The resume test hand-copies the steps that sit the reading section and answer the first listening question. The same sequence already lives in NeatSectionTests. Both copies have to be kept in sync, so they can drift apart. The resume test should reuse one shared helper for sitting into the listening section.

ExamClosedInItsSecondSectionResumesThereWithTheFirstSectionsAnswers currently calls NeatSectionTests.SitReading. It then waits for frmTestNeat1, clicks picStart, waits for frmTestNeat2, waits for radio inputs in Web1 and clicks the second one. That is exactly the opening of NeatSectionTests.SitExam. SitExam then goes on to wait for frmExEnd and returns the frmTestNeat2. I can't call SitExam from the resume test, because it runs to the end of the exam, and this test needs to stop in the second section.

So I'll split SitExam. A new shared helper will hold the steps through the listening radio click. SitExam will call that helper and then wait for frmExEnd. The resume test then replaces its inline block with one call to the helper. SitExam's returned form is probably unused, so SitExam becomes a Sub. Callers that used its return value still need a check. The resume test keeps waiting on pQuAn(5) being non-empty before snapshotting. Its behaviour should stay the same.